The walk-up-and-use setup for interactables is written out twice. A mission objective builds its trigger box, interact volume and hidden prompt in one place. The crane switch in the combat setup repeats the same steps by hand, except that it triggers a different object. I want one shared way to build such a volume so the two can't drift apart in size, prompt behaviour or events.

Today `Objective` in MissionScene creates the object, adds a MissionObjective, and then inline adds a 2×2×2 trigger BoxCollider centred at y=1. It adds an InteractVolume whose TriggerObject is the object itself. It creates a hidden "<name> prompt" child at y=2, watched by Host, and wires entered, exited and used to show and hide the prompt. MissionCombat's crane switch repeats these steps line for line. The only difference is that TriggerObject is the crane `zone` rather than the switch, and it hangs `drop.CauseDamage` on OnInteractUsed.

I'll pull the volume-building part out into an internal static helper on MissionScene. It takes the host GameObject and the trigger object separately and returns the InteractVolume, so callers can attach their own OnInteractUsed handler. I return the volume rather than the objective because the crane has no objective, and what callers need is something to wire events on. The prompt name has to come from `go.name`, since the helper no longer receives the name string. For objectives that name is the same one passed to Editor.Object, and for the crane it gives "CraneSwitch prompt" as before. `Objective` calls the helper with the object as both arguments. The crane shrinks to a single line passing `zone`.

The order of the OnInteractUsed handlers is preserved: prompt hiding is wired first, then the caller's CauseDamage. Existing scene tests should still see the "prompt" watches and the crane drop behaving as before.